On a TV where several accounts have used the preview, the most-used counts mix accounts. A device or mode that one account used often shows up as most used for another account, and the before and after counts logged around an increment do not reflect the account doing the update. Counts should be read for the signed-in account only, with 0 when that account has no record. Separately, opening a database connection repeatedly leaves earlier connections open. They should be released.

`GetUsedCount` takes only a memberId, so it has no way to tell accounts apart. Yet the `MostUsedCache` rows carry a `userAccount` column. The increment path reads the count with `GetUsedCount(memberId)`, adds 1, writes it, then reads it again for logging. The device manager also calls `GetUsedCount(device.Id)` and `GetUsedCount(mode.Id)` to decide whether `UsedCount > 0`. When two accounts share a memberId, both the read-modify-write and the preview filtering can pick up another account's number.

I'll add a per-account read that filters on both `userAccount` and `memberId` using bound parameters and returns the scalar. I'm adding it rather than changing `GetUsedCount`'s signature, because other callers may still need the account-agnostic value. Any such callers still need a look before I decide whether `GetUsedCount` stays. When no row matches, sqlite-net's `ExecuteScalar<int>` probably yields the default 0. That keeps the existing "missing row gives 0 + 1 = 1" behaviour. Exceptions are logged and also give 0. Both increment reads switch to the new method with `userId`. The device and mode lookups in the device manager pass `loginId1`.

Every read calls `CreateConnection`, which overwrites `dbConnection` without closing the old one, so frequent reads pile up open connections. I'll dispose the existing connection before creating the new one and update the doc comment to match. I need to check that no caller holds on to the old connection across a `CreateConnection` call. The non-atomic increment noted in the comment is a separate issue.

Tests should cover two accounts with different counts for the same memberId, where each account reads only its own value. They should check that 0 is returned for an account with no row, and that an increment changes only the calling account's count.